The FTP send and connection-test helpers ignore the configured FTP port and always connect on the default port, so servers on any other port cannot be used. Receiving also hard-codes port 21. When a connect, login or transfer fails partway, the session is left open instead of being closed. I want every FTP operation to honour the configured port and to always close its session.

Right now Send and Test both take an FtpPort argument but call oFTP.Connect(FtpHost) with no port, so the argument has no effect. Disconnect is only called at the end of the happy path inside the try. If Login, ChangeCurrentFolder or SendFile throws, the catch sets bResult to false and the client is never disconnected. The receive path in the form passes a literal 21 to QuickFtp.GetFtpContents and QuickFtp.Receive, so it needs the same fix and should use COptions.FtpPort there.

I'll declare oFTP as null before the try, call Connect(FtpHost, FtpPort), and move Disconnect into a finally guarded by a null check. This covers the case where the constructor or the licence assignment throws before oFTP exists. Putting Disconnect in the catch as well would only duplicate it, and a using block depends on whether FtpClient is disposable, which I'd have to check. One edge case is that Disconnect could itself throw from finally when Connect never succeeded. That would escape the method instead of returning false, so I probably need to check FtpClient's behaviour there. The tests should point FtpPort at a port where nothing listens and assert the connection-error message for both receive and send. For send, they should also check that the record statuses are unchanged, then switch back to 21 and confirm the transfer succeeds.